The caption layout routine and the dock-manager property setter in the docking frame are hard to follow. The caption code names its two anchor points and the stretch control with generic names that don't say what they hold: the variable called `last` actually holds the first Stretch control. The setter calls the old manager `might`. Stale "perform tasks" style comments and a hard-coded width example add noise. I want this code to read clearly, in line with similar cleanups across the library, with no change at all to how captions are laid out or how frames register with managers.

Today `CaptionLayout` starts two points on the caption's vertical middle. `pnt1` is at the right edge and `pnt2` at the left edge. It walks `_captioncontrols` and asks each control for its alignment. Near controls are placed at `pnt2`, which then moves right by the control's width. Far controls first move `pnt1` left by their width and are then placed there. Custom controls are left to the owner. The default branch remembers the control in `last`. After the loop, that control is placed at `pnt2` and given the width `pnt1.X - pnt2.X`, clamped at zero. The name `last` is misleading. Once it is set, any later Stretch control is demoted to Near, so it always holds the first Stretch control, never the last. `pnt1` and `pnt2` only make sense because a comment decodes them. The `align` variable is declared outside the loop even though it is used only inside it.

I'll rename the points to `farEnd` and `nearEnd` and rename `last` to `stretch`. I'll declare `align` inside the loop body. The comment that explains the two ends can then drop the decoding and just say where Far and Near controls grow from. The comment after the loop carries a worked example with particular widths. It doesn't add anything the code doesn't already say, and it would go stale if anyone changed the example in their head. I'll keep the rule it states: the stretch control fills the gap and never goes below zero.

In the dock-manager setter, `might` holds the previous manager, so `oldManager` is the right name. It matches what the dock-area code uses for the same pattern. The "prevents loop" and "perform tasks" remarks repeat what the longer comment above already explains. That comment covers setting the field before touching the lists so a re-entrant set hits the early return. I'll drop the remarks and keep that comment. The `int index; if ((index = ...) != -1)` form becomes a plain declaration followed by a test. This is the same shape I'm using for the area setter and for `CreateDockInfo`. In the `Alignment` enum, the two inline comments ("these values define the position here", "owner is responsible") repeat the summary doc above the enum, so they go.

I considered folding the Near and Stretch placement into a helper, or restructuring the switch. That would be a behavior-neutral change but a larger one, and it would make the review harder to trust as a pure rename. Keeping the switch and the post-loop block as they are means every branch maps one-to-one onto the old code. The order of the subscribe, remove and add calls in the setter also stays exactly as it is, because the re-entrancy guard depends on it.

The edge cases to keep intact are: no Stretch control at all (the post-loop block is skipped), more than one Stretch control (only the first stretches, the rest flow as Near), and Near plus Far widths larger than the caption (the width clamps to zero). For the setter, assigning the same manager returns early. Assigning null detaches from the old manager's list and event without attaching anywhere. A manager that already contains the frame doesn't get a duplicate entry.

A test should pin the caption layout by fixing control sizes and checking locations. Near controls should sit left to right from the left edge, Far controls right to left from the right edge, and the first Stretch control should fill the gap. A second Stretch should be positioned like a Near. A Custom control's location should be untouched. The width should be zero when the caption is too narrow. For the manager property, the test should move a frame between two managers and assert it appears exactly once in the new manager's `DockingFrames` and not in the old one. It should also check that the `HideFloatsChanged` handling follows the current manager.